When an attachment description contains characters such as double quotes, ampersands or angle brackets, the file-upload edit form shows it wrongly: the description text box cuts the value short or breaks the surrounding markup. The stored description should appear in the box exactly as saved, so that editing and resubmitting keeps it intact.

While building the edit form, the loop over `_filesinfo` replaces the `NBFileUpDesignTag.FileUp_Desc` tag with a text input named `NBFileUp_Desc`. It puts `_filesinfo[_filecnt].FileDesc` straight into the double-quoted `value` attribute. A description containing `"` ends the attribute early, and `<`, `>` or `&` get read as markup or entities. The user then sees a truncated or mangled value and may save that back. The fix is to run the description through `Server.HtmlEncode` before concatenating it. The browser decodes the entities, so the posted value stays the original text. I encode at output rather than changing what gets stored, because the stored text is probably also used in other places.

A null `FileDesc` should probably still give an empty value, since HtmlEncode on null likely returns null and string concatenation handles that. Nearby replacements, such as file names in view links, may have the same problem and still need a look. A test should round-trip a description containing quotes, ampersands and angle brackets and check that the rendered input shows and posts back the exact original text.